The MYOB Cloud Access window pops up modal message boxes when the browser cannot be opened, when no access code is entered, and when exchanging the code for a refresh token succeeds or fails. Those dialogs block anything driving the settings window in-process, such as the automated tests, and interrupt the user. The outcome should appear on the window itself, without any modal dialog.

Today every outcome on this window goes through MessageBox.Show with the caption "MYOB Cloud Access" and an icon. That covers the catch around opening the web browser, the empty result from getAccessCode, and both branches on result.resultStatus compared with WebResultConstants.RESULT_SUCCESS. A modal box stops the calling thread until someone clicks OK, so a test that drives the settings window in-process hangs on it. I'll write each message to a status label on the form, lblStatus, instead. I still need to check that the label is declared and laid out in the designer part of the form, and to add it there if it isn't. I'd rather not keep the dialogs behind a "quiet" switch. A label is simpler, and it also keeps the message visible next to the refresh token text box.

A label would render a NewLine as a line break, but I'll join the extra detail (ex.Message or result.message) with a space after the sentence. The flow stays as it is: an empty access code still returns before the token request, and on success txtRefreshToken still gets oauthRefreshToken. Warning and error icons go away, so the wording alone has to say whether it worked. Tests should drive the window and check the label text in three cases: an empty access code, a successful exchange (which also fills the refresh token box), and a failed exchange, whose text should include the returned message. They should also confirm that nothing blocks.